Cancelling the Open dialog currently throws away whatever the user was working on. The current view is cleared and left blank, and any unsaved text is lost. Opening a document should leave the current view and its text untouched until a file is actually chosen. Separately, a document passed in as text still remembers the previously opened file, so the next Save silently overwrites that file. It should ask where to save instead.

Right now Btns_Click calls wipebutton() and clears _view.Children before it checks which button was pressed. For _abrir it also sets view to "abrir" before the OpenFileDialog is even shown. If the user cancels, or the dialog returns no file name, nothing is added back. The window ends up empty and the editor's text is gone. The fix is to skip the up-front clear for _abrir only. Inside the branch that has a non-empty FileName, I set view to "editar", call wipebutton(), and clear _view.Children, before Arquivo is set and the editor is added. That keeps the rule that the new editor is Children[0], which GetTexto and SetTexto rely on. Because the early "abrir" assignment is gone, a cancel leaves view unchanged as well.

Getdocumento has the same kind of stale state. It builds a new editor but leaves Arquivo alone, so Salvar would write the new text to whatever file was opened last. Clearing Arquivo there makes it behave like Editar, and the next save prompts for a file. Tests should check three things. A cancelled Open keeps the same child and text. A successful Open leaves exactly one editor, holding the file's contents. After Getdocumento, Arquivo is empty.